The dispatcher settings hardcode 12347 as the fallback task-service port. It appears twice: once as the config default and once in the parse-failure fallback. The client library already defines the default port. These copies can drift apart, so the dispatcher should use the client's own default.

Right now, when the dispatcher reads settings, it calls Config.ReadValue for "Task_Service"/"Port" with the string "12347" as the default. If Convert.ToInt32 throws, it sets ServicePort to the literal 12347. The same number lives independently in two places here. The Allabex.WCF.RepmakerService.Client namespace exposes ConnectionParams.DEFAULT_PORT, which is the value the client itself considers standard. I'll import that namespace and use DEFAULT_PORT.ToString() as the config default and DEFAULT_PORT in the catch branch. That way a single constant drives both. I'd rather not introduce a local constant, because that would only move the duplication.

The behaviour only stays identical if DEFAULT_PORT is 12347, which I should check. The server IP default "127.0.0.1" stays a literal. The surrounding edits elsewhere are similar tidy-ups, like using Guid.Empty and collapsing temporaries. A test should assert two things. With the port key missing, ServicePort equals ConnectionParams.DEFAULT_PORT. With a non-numeric value, it falls back to the same constant.